The flag the marketing controller sets on browser-reported conversion events is called "pre-validated", but what it really means is that the browser pixel has already sent the same event. The name should say that, so the server-side send is handled correctly. Stale imports in the controller should go too.

The marketing controller builds a tracking event from the browser payload: Fbp, Fbc and GaClientId, each clipped, plus the user agent, client IP, source URL, value, currency and properties. It passes this on with the named argument PreValidated: true. That name suggests the input has already been checked, which is not why the flag is there. The event is set because the browser already fired it. Downstream code probably uses the flag to pair or deduplicate the server copy with the browser copy. I am renaming the parameter to MirroredInBrowser and updating this call site to match. The value stays true.

Because this is a named argument, the parameter order does not matter. Any other caller still using the old name will fail to compile, so I need to search for every use. The HumanResources and Recycle usings look unused here, and the build will confirm that. A test should check that events coming through this endpoint carry the mirrored flag set to true.